In JBRoomLogic's gem drop code, the local that holds the rolled gem tier is called tempRindex, which reads like an array index rather than a tier level. Rename it so the roll-to-tier-to-tag logic is clearer to maintainers, without changing drop behaviour.

The code draws tempRandomTier from UnityEngine.Random.Range(1, 1000), which gives 1..999. Values below 200 give tier 3, values below 550 give tier 2, and the rest give tier 1. The result is stored in tempRindex and then appended to "Gem-Lv" for both the tag and the name of tempDropPropItem2. Nothing indexes an array with it, so "Rindex" misleads anyone reading the branch, and it sits awkwardly next to tempRandomTier. I'll call it tempTier, which matches the comments already in each branch.

The rename is purely local. The thresholds, the initial 0, and the "Gem-Lv" + ToString() strings stay exactly as they are, so the tag and name values don't change. I only need to update the declaration, the three assignments and the two string concatenations. It's probably worth checking that no other nearby block reuses tempRindex in a way I'd be tempted to change, but I'll leave those alone. A test, if one is wanted, should confirm that boundary rolls (199, 200, 549, 550) still produce Gem-Lv3, Gem-Lv2, Gem-Lv2 and Gem-Lv1.